The physics mesh interface over our graphics meshes builds bad collision geometry from the writable lock path. That path reads the index buffer as 32-bit integers, while the read-only path reads it as 16-bit. Both paths also assume every vertex in buffer 0 is exactly 12 floats wide, so meshes with any other vertex layout give garbage positions. On top of that, unlocking releases only the vertex buffer and leaves the index buffer locked. Both lock paths should read triangles correctly for any vertex layout, and unlocking should release everything that locking acquired.

Right now the writable lock casts the locked index pointer to int* and adds IndexCount entries to indicies. The read-only path treats the same buffer as 16-bit, so the two disagree on one mesh. With 16-bit index data, the int read merges pairs of indices and runs past the end of the buffer. I'm switching the writable path to short* so both paths read the same way. I'm not adding format detection here. Matching the read-only path is the narrow fix, though 32-bit index buffers will probably need their own handling later.

Both vertex loops step by a hard-coded 12 floats and take the first three floats as the position. That only works if buffer 0's declaration happens to be 48 bytes. Any other layout makes every vertex after the first land on the wrong data, and with a smaller stride the loop reads past the buffer. I'll compute the stride from vertexDeclaration.GetVertexSize(0) divided by sizeof(float) and use it in both loops. This still assumes the position is the first element and that the vertex size is a multiple of four bytes. Both assumptions are probably true for our declarations, but the position offset is worth checking.

Both unlock methods release only vb, yet the lock paths read the index buffer through a locked pointer. So indexData.indexBuffer has to be unlocked in both overrides too, and the summary comment should say so. A test should lock and unlock the same mesh several times in a row. It should check that both paths return the same triangle list. It should also check that a mesh whose vertex size is not 12 floats gives the right positions.